In the try-again dialog, the "has link" flags for the five error tips do not refresh when only a tip's link text changes. If a link is set or cleared without the tip text also changing, the link stays hidden or stale in the UI. Each link's visibility flag should update whenever its own link value changes, so the dialog always reflects the current links.

HasErrorTipLink1 through HasErrorTipLink5 compute their values from ErrorTipLink1..5, for example by checking whether ErrorTipLink1.Value is non-blank. Their DependsOn attributes, however, name ErrorTip1..5, the tip fields. The doc comment even says so: a change to the link alone does not raise a notification. So if a caller updates a link without touching the matching tip, bindings on the link flag never re-read it, and the dialog shows the wrong state. The fix is to point each DependsOn at the field the getter actually reads, ErrorTipLinkN, and to rewrite the comment to match.

I could list both the tip and the link as dependencies. But the link getters never read the tip, so that would only add spurious notifications. HasErrorTipLink5 also reads deviceInfo.IsBuiltIn. The existing HasErrorTip5 has the same read, and how deviceInfo changes is worth a look, but it is outside this fix. A test should set only ErrorTipLinkN's value on a view model and assert that a property-changed notification for HasErrorTipLinkN is raised and the new value is true. It should also check that clearing the link flips the flag back to false.